The private helper in UngodlyAttackSearchSystem that schedules the clearing of the friendly and enemy building spatial maps has a meaningless, numbered name that says nothing about its job. It sits next to a clearly named populate step, so the buildings pipeline is hard to read. I want it renamed to describe what it does, with behaviour left exactly as it is.

Right now the buildings chain in UngodlyAttackSearchSystem starts by calling AttackSearchSystem_LambdaJob_3_Execute with the friends and enemies building spatial maps and the incoming Dependency. That helper builds a ClearBuildingsJob, and the handle it returns feeds AttackSearch_PopulateBuildingsMap_Execute. The comment above the call already says populating waits on the clear job, but the method name hides that. The "LambdaJob_3" part is unclear and says nothing about clearing. I'll rename it AttackSearch_ClearBuildingsMap_Execute so it matches the populate helper's AttackSearch_ prefix and reads as the first step of the pair.

This is a pure rename. The signature, the arguments, the job it creates and the way the two handles are chained all stay the same. I only need to update the declaration and the one call site here, since it is private. No other file should be affected, but I'll search for the old name to be sure. There is no behaviour to test. A clean compile is enough, plus the existing attack-search tests still passing.